The stage tests cover the player's truck but none of the enemy cars. Nothing checks that an assault car, given a position, steers toward it over the nav mesh on its wheels and actually arrives. Nothing checks that a road-combat car holds the speed it is steered at, slows when a player bullet hits it, and then recovers. These behaviours are easy to break when the motor, nav driver or damage code changes. I want tests that pin them down, built from plain scene objects like the existing truck tests, so a regression shows up without a playthrough.

The test class already builds a player truck from parts and drives it. In the truck damage test it also builds an enemy bullet inline: an inactive BaseBullet on the enemy bullet layer, with a trigger BoxCollider and damage set to 100, placed at the truck and then activated. Enemy cars have no equivalent. To test them I need a way to assemble one: a Rigidbody with gravity off, a BoxCollider body, a NavMeshAgent, a VehicleMotor_Ground with two axles of WheelColliders (the front axle steers, the rear one drives), and a VehicleDriverNav wired to that motor. On top of that comes the behaviour under test. It should be generic in the component type, so that AssaultUnit and VehicleBehaviour share the same chassis.

When the behaviour derives from BaseDuty, the builder marks it isEnemy. Otherwise bullet layers and duty logic would probably treat it as the player's. The wheels hang off the existing At helper at x of -1 and 1, with z at 1.5 and -1.5. The tests call the builder with the object inactive and activate it afterwards. That way Awake and Start run only once everything, including the motor's axle list, is in place.

The assault test also needs ground. I want a large box on the "Terrain" layer just below the origin, because the wheels and the nav mesh both expect something to stand on. I give the car a target at (-20, 0, 40), run two seconds, and check its heading. I expect roughly 333.4 degrees, which is about the direction atan2(-20, 40) points, allowing for the car turning while it moves. Then I step 180 frames and record the closest approach. I assert on nearest distance under 3 rather than the final position, because a nav-driven car may overshoot or circle the target. The check is that it got there, not that it parks cleanly.

The bullet construction now needs to be shared. I want it as a helper that takes a position, a damage value and whether the shot is the player's. The truck test then calls it with byPlayer false and damage 100, which keeps its behaviour. The helper also sets bulletSpeed to 0 so the shot stays where it spawns. Without that it might fly out of the car's collider before the trigger fires.

For road combat, a second helper calls Seek on the VehicleBehaviour every frame for a given number of seconds at 60 frames per second and returns the change in z. There is no ground here, so before lockToRoadCombat the car should not move at all; I expect 0 to two decimals. After locking it, I expect about 10 units per second forward. That assumes road combat moves the car directly rather than through wheel physics, which I should confirm in VehicleBehaviour. A player shot of damage 1 should then cut the next second's travel to somewhere between 3 and 7, and leave currentEnergy at 4. The following second should return to 10, showing the slowdown is temporary.

These numbers encode the current tuning: the 10-unit speed, the starting energy and the slowdown window. If a test fails I should check those values in VehicleBehaviour and AssaultUnit before loosening any assertion. The range check and the nearest-distance check both carry the failing value as their message, so a failure is readable without a debugger.